The Android app no longer compiles. Several call sites in this activity pass named arguments that do not match the parameter names of the helpers they call: the client signature date/time dialog, the date and time pickers for the intervention fields, the email-report action and the report file-name builder. Sibling activities and forms have the same mismatch. The call sites should line up with the helpers as they are declared now, so the project builds again. What the screens and the report/email actions do must not change.

Today this activity calls SignatureDateTimeDialog with data, oraFrom and oraTo. It calls DatePickerHelper.DateFieldOnClick and TimePickerHelper.TimeFieldOnClick with date, time and title. It calls ActivityHelper.ActionSendEmail with to and attachmentFilePaths, and ReportNameHelper.GetFilePathIntervento with NumRicevuta, NomeAnagrafica and format. In C#, a named argument has to match a declared parameter name exactly. Those names probably no longer exist on the helpers, so every one of these calls fails to compile. I have to check the helper signatures and use the names they declare: date, startTime and endTime for the dialog; defaultDate, defaultTime and dlgTitle for the pickers; recipients and attachmentPaths for the email action; numero, ragioneSociale and extension for the file-name builder.

I could switch these calls to positional arguments instead. I would rather keep the named style. Several of these helpers take adjacent parameters of the same type, such as two DateTimes for the time range or several strings for the email. Named arguments guard against silently swapping them. So I only rename the labels and leave every passed value exactly as it is: dtOreIntervento1 stays the start and dtOreIntervento2 stays the end, and format is still what goes to the extension parameter. Because the arguments stay named, their order does not matter, and behaviour should come out identical.

The same kind of mismatch shows up in other places. There are AlertDialogHelper.ConfirmAction calls and LockUiAndRunTask calls, and spinner adapter calls that used textViewResourceId or resource where the helper declares dropDownViewResourceId. Some of the declared names are oddly spelled, like confirmCanelMessageId. It is unclear why, but the call sites simply have to match. A few related compile issues need fixing as well. ValidationHelper.IsEmailAddress has to be an extension method, because this file calls to.IsEmailAddress(). DialogButtonType needs an int cast where SetDialogButton expects one. And Array.Empty needs qualifying as System.Array in a view model where the bare name is probably ambiguous. The guard in the email action still sends an empty recipients array when the address is not a valid email, and I should confirm that the extension form keeps that behaviour.

The main check is that the whole solution builds. Beyond that, a test should confirm three things. The report file path built for an intervention still uses the receipt number, the client name, the page size and the chosen format. The email intent gets the recipient only when IsEmailAddress accepts it. And the signature dialog opens with the intervention date and the from/to times in the right slots.